The worksheet functions and the code that writes charts into cells hard-code the error marker "#" and each chart font name ("Micro Line Charts", "Micro Bar Charts" and so on) as string literals, over and over. The renderer classes already define these values, so the two copies can drift apart. A change to the error marker or a renamed font would leave some functions returning or applying the old value. I want every function and the cell-formatting switch to use the single definitions the renderers already provide, with no visible change in behaviour for users.

At present most chart functions follow the same pattern. It converts its value lists with ValueListStringToDoubleArray and returns the literal "#" if a conversion fails. It then runs the renderer inside a try block and returns "#" again when an IndexOutOfRangeException is caught. The same "#" is written into a cell when a chart string is too long: the check is ChartString.Length >= 1024, which matches the MaxChartSize described in the comment. Separately, a switch on the renderer's type name sets chartRange.Font.Name from another set of literals, one per renderer type.

The underlying issue is duplication, not a bug in behaviour. The renderer classes are the natural owners of both facts: which font draws their glyphs, and what a failed chart looks like. SparkRenderer probably already exposes an Error constant and each renderer a FontName. Before relying on them I need to confirm they exist and hold exactly the strings used here, so that nothing a user sees changes. This matters most for BulletGraphRenderer. Its case currently uses "Micro Bar Charts", the same font as SparkBarRenderer. If BulletGraphRenderer.FontName holds something else, switching to it would change the font on bullet graph cells, so I need to check its value rather than assume it.

I am keeping the switch on type-name strings even though a virtual FontName on the base class would remove it entirely. That would be a larger refactor touching the renderer hierarchy. Here I only want to swap literals for the existing constants in this one file, keeping the change mechanical and easy to review. The type-name case labels stay as they are. I am also keeping the 1024 threshold literal: it is tied to the Init setting through its comment, and moving it is a separate concern.

Every early return and every IndexOutOfRangeException handler across the line, columns, win/lose, bar, bullet and pie functions needs the same treatment, including the variants with reference values and normal bands. Missing one would quietly defeat the point. After editing I will search the file for any remaining "#" and "Micro " literals. The truncation marker written into cells should use the same Error value as the function returns, so an error looks identical whether it comes from the formula or from the rendering pass.

The edge cases are about control flow, not values. In the functions that set Calculated, it must still be set only after Calculate succeeds, as the existing comment says, so that a failed chart never replaces the registered renderer. Swapping the literal inside the catch blocks leaves those returns where they are, so that ordering holds. If Error is a const, C# inlines it at compile time. If it is a static readonly field, it is read at runtime. Either way the returned string is the same, as long as the value matches.

A test should check that a malformed value list makes every chart function with a conversion check return a string equal to SparkRenderer.Error. It should check that a chart string of length 1024 or more puts that same marker in the cell. It should also check that each renderer type gets the font it received before. The bullet graph case should be asserted explicitly against "Micro Bar Charts", so that a mismatch in BulletGraphRenderer.FontName is caught rather than silently accepted.